SeasonScheduleTBL repeats the same loading boilerplate that many other table classes carry: a hand-written singleton with a length property, its own dictionary, a Destroy, and a LoadData loop that opens TBL/SeasonScheduleTBL, reads rows and closes the reader. Its ToString also lacks `override`, so it hides object.ToString instead of replacing it. I want this table, like the other dictionary-backed tables, to keep only its row-parsing logic and get loading, clearing and counting from one shared place. Schedules must still be grouped by level in table order, and nothing that reads the table should change.

Today SeasonScheduleTBL derives from Singleton<SeasonScheduleTBL> and implements ITable itself. It builds a Dictionary<int, List<SeasonScheduleData>> in its constructor. Initialize calls LoadData("TBL", "SeasonScheduleTBL"), which opens a TableReader, parses seven int columns per row (level, round, awayTeamID, homeTeamID, hrDerby, allStar, stadiumID), appends each row to the list for its level, then closes the reader. length returns the number of levels, and Destroy clears the dictionary. Every piece except the column parsing is copied almost word for word in RulePackageTBL, CollectionListTBL and EquipSetEffectTBL, and every piece but length in ClubOccupyInfoTBL. This class's ToString is declared `public string ToString()` without `override`, so it only hides object.ToString. That slip shows how easily the copies drift apart.

I'm moving these tables onto a generic base, DicTBL<TSelf, TKey, TValue>, that owns dicData, length, Destroy, ToString and the TableReader loop. Each subclass overrides only ReadRow(string[] cols). This fits better than a helper that each class calls from its own LoadData: a helper would still leave the singleton wiring, the length property and Destroy duplicated in every class. The base should work out the file name from the type, as each class now passes its own name under "TBL". That needs checking. So does whether the base returns false when the file fails to open, as LoadData does today. dicData has to stay reachable from subclasses, because ReadRow fills it. The grouping logic moves into ReadRow unchanged: TryGetValue, create the list on first sight of a level, then Add, so table order within a level is kept. The accessor methods below the parsing stay as they are.

A test should load a small schedule table and check that rows are grouped by level in file order, and that length equals the number of distinct levels. It should also check that Destroy empties the table, that ToString still reports the name and count, and that a missing file makes Initialize return false.